The shared player enums were consolidated, and the game file parser still falls back to a handedness value that no longer matches them. When a player element has no Handed attribute, the parser should still give a clear "no handedness" default that agrees with the shared enum, so the project builds again.

Right now the parser reads Handed with ReadAEnumNull and falls back to PlayerEnums.Handed.Unknown when the attribute is missing. Elsewhere the Base enums are being reworked: Undefined and Unknown collapse into None, left and Left become L, and the goalkeeper position becomes GK. Unknown is probably gone, so this line stops compiling. The nearest equivalent to "not known" is None, which the common Domain reader also switches to. The FaceOff and Shots readers default to L on purpose. I keep the meaning per reader and do not make everything left-handed.

Only the fallback changes. Position is still read with ReadAEnum, and IsSuspended, Height and Weight keep their defaults. Any code that compares against Handed.Unknown, such as display or filtering, still needs a look for the same rename. A test should check that a player element without Handed ends up with None, and that an explicit value is still read as given.